The second front wheel, w2, takes its y rotation from the first wheel, w1, every frame instead of keeping its own. This makes w2 sit at the wrong orientation whenever the two wheels differ on that axis. Each wheel should keep its own y angle, and only z should be driven by steering input.

Each frame, Update builds a new localEulerAngles for both front wheels. It keeps their x and y and puts the steer value in z. For w1, the z value is the x position of the object found by name as "CsharpToJs_input_values". For w2, it is that object's y position. The w2 line reads its y component from w1.localEulerAngles.y, which looks like a copy-paste slip. The effect is that w2's own y angle is overwritten with w1's every frame. It goes unnoticed only when the two happen to match.

The fix is to read w2's own y, which makes it match the w1 line. I'm keeping the repeated GameObject.Find call and the x/z handling as they are, because this is only about the wrong source. To check it, give w1 and w2 different starting y rotations. After a few frames, each wheel should still have its own y. The z values should still follow the input object's x and y positions.